When creating an inventory drive fails partway, for example because registration or setup throws, the stored dynamic parameters from that call are not cleared. A later NewDrive in the same cmdlet runtime can then pick up stale parameters. They should be reset no matter how the call ends.

Within the ErrorCallbackScope, NewDrive either keeps a drive that is already an InventoryDriveInfo or builds a new one from the dynamic parameters and registers it through DriveRegistry.InventoryDrives.RegisterDrive. Only after that does it assign a fresh NewPsDriveDynamicParameters to _newPsDriveDynamicParameters. If anything before that point throws, the reset is skipped. The field then keeps the failed call's values, and the next NewDrive in the same runtime would apply them.

I'll wrap the body in try/finally and put the reset in the finally, still inside the using block. That way the error-callback scope is still active when the reset runs, and the exception still propagates unchanged. A catch-and-reset would need a rethrow and is easy to get wrong, so finally is the simpler choice. The return of newDrive stays after the block. A test should force a failure during drive creation, then call NewDrive again and check that default dynamic parameters are used.